In the Vision check-in message, the constant for the duplicate-key action code is misspelled "CheckingWithDuplicate" rather than matching its sibling "CheckOutOldCheckInNew". Fix the name so the code reads clearly. Behaviour and the bytes sent to the encoder must not change.

CheckInMessage has two private static action bytes. One is CheckOutOldCheckInNew, 'I' (0x49). The other is CheckingWithDuplicate, 'A' (0x41). GetValue writes one of them right after the header, picking 'A' when KeyType equals KeyType.Duplicate and 'I' otherwise. "Checking" is plainly a typo for "CheckIn", and it makes the field look unrelated to the check-in action it names. I'll rename it to CheckInWithDuplicate and update its one use in the Match call.

The field is private, so nothing outside this class can reference it. The value 0x41 and the selection logic stay exactly as they are, and nearby cleanups elsewhere are similarly cosmetic. A test only needs to confirm the encoded output is byte-identical. For a Duplicate key type the byte after the header should still be 0x41, and for any other key type it should be 0x49.